The speed-key editor of the keypad form no longer builds against the reworked keypad key control, which now offers only a PLU number or a department number as the value shown in a key's top-left corner. When "Show PLU" is not selected, the keys should show their department number. The drag-and-drop rule must still treat an empty shift face as acceptable when a non-PLU item is dropped onto a PLU key. The "cannot move to" error should take its caption from the keypad form's captions, like the form's other messages. Editing, paging and clearing must otherwise behave as before.

Wherever this file picks what a key's value indicator shows, it uses the same choice: rdoShowPLU.Checked selects ValueIndicatorDataType.PLUNo and anything else selects PLUNameP0. That happens in three places: when a page loads through LoadCurrentPage, when an image is set on a key, and after the product number box is cleared and ShowItemsOnValueIndicator runs over m_ArrCtrlSpeedKey. The enum in the KeyPad namespace now has only None, PLUNo and DeptNo, and its comment says it draws either the PLU number or the department number in the key's top-left corner. PLUNameP0 no longer exists, so the other branch has to become DeptNo in all three places. Changing one or two is not enough, because a page reload would then show something different from a key that was just edited.

The drag-drop guard currently clears a key when a non-PLU item is dropped onto it and its normal face is not a PLU, or its shift face is something other than a PLU or KeyItem.NoSetting. The guard itself is fine. Only the name of the "empty" member changes, and it is probably KeyItem.None now, matching the new enum's None. I need to check the KeyItem definition to be sure None means an unset shift face and is not a real item. Otherwise the condition would clear keys it should leave alone, or keep ones it should clear.

The MSG_CAN_NOT_MOVETO message reads its caption from AppCaptionCategory.Message. The related file-handling code is also moving its captions (open failed, model, type, file) to AppCaptionCategory.KeyPadForm, so this message should follow. The message still passes the 1-based nCategoryCode and nPageCode, and the "Not Exist" fallback keeps it readable if the key is missing. I still need to confirm that the caption resources define MSG_CAN_NOT_MOVETO under KeyPadForm. If they don't, users see only the fallback text.

To test this, load a page with the department option selected and check that each key shows its department number. Then set an image on a key and clear the product number, and check that the indicator stays on department. Drop a function item onto a PLU key whose shift face is empty: it should not be cleared. Drop one onto a key whose shift face holds a non-PLU item: it should be cleared. Finally, ask to move to a category and page that don't exist, and check that the dialog shows the KeyPadForm caption with both 1-based numbers.